A rocket part's saved step value makes no distinction between a construction step and a final variation once the part is complete. The completed state should record the construction steps plus the chosen variation. Restoring a saved part should then rebuild the right final variation, and the index should keep advancing past construction.

When a part completes, the code instantiates one of finalStepVariations in place, sets ActivePart to that instance, and writes the bare variation index into CurrentStepIndex. That is the value the save records. On restore without random choice, targetStep is used directly as the variation index. The result is that a finished part saves a small number that overlaps with the construction-step range, so step counting goes backwards at completion. I want CurrentStepIndex to hold constructionSteps.Length plus finalStepIndex. Restore then subtracts constructionSteps.Length from targetStep to get back the variation. The two directions have to stay exact inverses.

I am keeping the offset encoding rather than adding a separate saved field, because the save already stores one integer. Saves written with the old meaning would probably restore incorrectly or index out of range, so that needs a look. Any caller that compares CurrentStepIndex against a step count, or that passes targetStep, probably needs checking too. A test should round-trip each variation index through save and restore. It should also confirm that CurrentStepIndex never decreases on completion.